The CLI's startup messages, such as which configuration file is being loaded and where logs will be written, carry no indication of what kind of message they are. They should be reported as ordinary informational output, so readers can tell them apart from problem reports.

Today the constructor logs "Loading configuration from file {0}" and, once `LoadConfigFromFile(...).Wait()` has finished and `CsvLogger.DataLogger` is set, "Logs will be written to" plus the `LogPath`. Both calls pass only a string to `PrintLog`. Since messages are now to be classed by `MessageType`, both call sites need to say what kind they are. Both are plain progress notes, so `MessageType.Normal` fits.

I could rely on a default parameter value instead. Passing the type at each call makes every message's class visible where it is written, and keeps a default from hiding an error report as normal. Whether `PrintLog` keeps a default still needs a look. The blocking `Wait()` stays, so the log-path message still reflects the loaded settings. The early-return branch above and any other `PrintLog` callers probably need the same review, with error cases given a non-normal type. A test should check that both messages come out as `Normal`.